The status page's eight monitored readings (core clock, memory clock, GPU usage, memory usage, temperature, fan speed, power and core voltage) each keep their maximum in a hand-written private field that its `_max` property only passes through to. That is sixteen lines of plumbing that add nothing, and a field could be read or written without going through the property. I want the maximums held more simply, with each reading's display using its own maximum. Public property names and the text labels must stay the same, since other code sets them by name.

Right now each of the eight `_max` properties, such as `CoreSpeedStatus_max`, has a get and set that only read and write a matching private int field (`_coreSpeedMax`, `_memSpeedMax` and so on). All eight fields are declared together on one line. The write-only status properties, such as `CoreSpeedStatus`, call `Show` with a label, the incoming value and the field directly. The fields do nothing beyond storage: no validation, no change notification, no clamping. So the extra layer is just noise, and it leaves two ways to reach each maximum.

I'll make each `_max` property an auto-property and have each status setter read the `_max` property instead of a field. Then the maximum lives in one place per reading. I'm not moving to a table or dictionary keyed by label. The properties are probably set by name from elsewhere, perhaps through binding or direct assignment, so their public shape has to stay as it is. A table would also hide the one-to-one link between a reading and its maximum that the property names make plain. Auto-properties keep the same names, the same `int` type and public get/set, and the same default of zero before anything is assigned. Callers should see no difference.

The main risk is pairing each reading with the wrong maximum, for example `MEMUsageStatus` reading `MemSpeedStatus_max`. I'll check all eight setters one at a time against their labels. Those label strings ("Core clock", "Memory clock", "GPU usage", "Memory usage", "Temperature", "Fan speed", "Power", "Core voltage") stay exactly as they are, since `Show` probably uses them to find the right text block. I'll also search the rest of the project for any direct use of the old private field names. Nothing outside this class should use them because they are private, but I'll confirm that when the build passes.

A test should set each `_max` property, then set its matching status property, and check that `Show` receives that same maximum with the right label. It should also confirm that a maximum left unassigned still comes through as zero.